In the policy editor, opening an unsupported file type or a file whose signature cannot be verified hides the editor and shows an error, but the previously loaded policy stays in memory. The save buttons can stay enabled, so a user could save a stale policy under the wrong name. After a failed open, nothing should be left that can be saved.

Today both early-exit error paths for an unsupported type and a failed signature check clear FileName and set IsEditorVisible to false. Then they show the warning box and return. They leave `policy` pointing at whatever was loaded before, and IsSavable keeps its old value. Save and Save As stay enabled, and either one would write out the old policy. The later branch already sets `policy = null` and carries a comment saying that clearing the policy disables both save commands through their null checks. That only holds if the commands are asked to re-evaluate, and nothing calls RaiseCanExecuteChanged there, so the UI can keep the buttons lit.

I'll make all three failure paths reset the same state: null `policy`, set IsSavable to false, and call RaiseCanExecuteChanged on OnSavePolicy and OnSaveAsPolicy. I do this before awaiting the message box, so the buttons are already disabled while the dialog is open. I'm not pulling this into a helper yet, since the blocks are short. I still need to check that the save CanExecute predicates really read `policy`, IsSavable, or both. A test should load a valid policy, then open a bad type and a bad signature, and assert that both commands report CanExecute false and that IsSavable is false.